The result enums are used inconsistently across view models and popups: OKCancelEnum is referenced as Cancelled, CANCEL, DISCARD, Ok, and ChangedEnum as Yes/No or NoChanged/OneOrMoreDataChanged. We want one consistent set of member names everywhere, so dialog results read the same and are easy to compare.

This popup, _PopupChooseNameColor, starts Result as OKCancelEnum.Cancelled and sets it to Cancelled again in its cancel handler before calling PopAllPopupsAsync. Other view models use CANCEL or DISCARD for the same idea, and elsewhere Ok sits beside other spellings. Because the enum is being unified to Cancel and OK, and ChangedEnum to Changed and Unchanged, the old member names probably stop existing. Each caller then has to move to the new names, or it fails to compile. Keeping aliases for the old names would avoid touching every file, but they would keep the drift going, so I am renaming at every call site.

In this file, only the default value and the assignment in the cancel path change to OKCancelEnum.Cancel. The close logic and the TaskCompletionSource wiring stay the same. I still need to search the whole project for any leftover Cancelled, CANCEL, DISCARD, Ok, Yes/No or NoChanged uses, including ContentActionExEnum comparisons. A test should pin down that cancelling the popup yields Cancel and confirming it yields OK.